The bookmark saving code in the SharpWebBrowser project is hard to follow. The helper that prepares bookmark names and URLs for the hand-built XML is named as if it URI-encoded them, but it only escapes XML special characters. The comment above the save loop repeats the wrong name. The load path also makes a stray call that reads the ID attribute and ignores the result. Clean these up so the code says what it does, without changing how bookmarks are written or read.

When saving bookmarks, the code builds each dir or item element by string concatenation, and every Name and Url value goes through GetUriEncoded. That helper does not URI-encode anything. It replaces &, double quote, apostrophe and < with XML entities, and it does the & replacement first so the entities it adds are not escaped a second time. The name makes a reader expect percent-encoding of URLs, which is exactly the wrong idea when changing this code. I'll rename it to GetXmlEscaped, change its parameter from uri to value since it also handles names, and update both call sites and the comment above the loop. Inside the helper, returnVal is first set to the input and then immediately overwritten by the first Regex.Replace, so I'll fold those two lines into one. The order of replacements stays the same.

On the load side, the dir branch calls reader.GetAttribute("ID") once and discards the result before the int.Parse line reads it again. That call has no effect, so I'll remove it. int.Parse still throws when ID or PID is missing or not a number, as the existing comment says. Nothing outside this file calls the helper by name, so no other code needs changing. A round-trip test should save bookmarks whose names and URLs contain &, quotes, apostrophes and <, reload them, and check the values come back unchanged, with & not escaped twice.